The test scene's park and transport mission levels (15 and 16) are thinner than the real ones, so several step kinds go untested or need hand-built throwaway levels. The park level should end with a tip tied to the parking spot, which only waits when the truck is not already there at the start. The transport level should have a step that moves the prepared truck to a second spot before the dinosaur is lured into the cage. After that it needs a step that turns the view to the truck, and a final step that does nothing. Tests can then drive these steps through ordinary levels.

Right now ParkMission builds the dinosaur level, the truck, and a DinosaurCarParkNode whose stop point is the spot made by ParkSpot at ParkAt. Stopping there is the whole level. TransportMission adds a prepared truck and a DinosaurCarParkNode whose cage sits just behind TruckAt, inactive until needed, with a CarParkTrigger pointing back at the node. Nothing in either level uses TriggerTipNode, SetCarPositionNode, AnimatonChangeLoader or NoUseNode. The chain test that checks "a step that starts itself runs once and the chain waits for it" builds its own level 1 by hand and swaps the scene builder to get a SetCarPositionNode. That is fragile, and it duplicates what the scene builder should provide.

For level 15 I append a TriggerTipNode after the park node. Its areaTrigger is the center of the ParkArea_Carry on the stop point, which probably means ParkSpot adds that component. I need to confirm it does, or GetComponent returns null. Its tip is a text reading "Park in the spot." The truck arrives at TruckAt, not ParkAt, so the spot is empty when the level starts. The node should then only wait with its tip hidden. The test can assert exactly that once the park step completes, and that the win panel still shows afterwards.

For level 16 I could just change TruckAt, but then nothing proves a step moved the truck. So TruckAt stays as the place the truck comes, and a new constant gives the spot a SetCarPositionNode places it at, using the same Facing rotation. The node also needs a View child, as the hand-built test gave it, here with a MeshRenderer. The cage has to be measured from the placed position, not from TruckAt, or the dinosaur is lured toward an empty place. I give the new position a value distinct from TruckAt's; that it equals FieldAt does not matter, since the plough field belongs to another level. After the park node I add an AnimatonChangeLoader, which should turn the camera to the truck, and then a NoUseNode so the chain ends on a step that stays running.

The step count of level 16 changes. The loader, the truck, the placing step, the cage step, the camera step and the no-op make six, so the progress text reads out of six. The transport test must now expect the truck at the placed position rather than TruckAt. The chain test can drop its hand-made level and start level 16 directly. There it checks that the placing step is active while the cage step is not, and that the progress text reads "2/6".

Tests should pin several things down. The truck ends up at the placed spot with its ladder and food shown. The dinosaur still closes in on the truck's DinosaurPosition and completes the cage step. Afterwards the follow camera targets the truck, and the NoUseNode is active. For level 15, the trailing trigger tip is active with its tip hidden after parking.